On Windows, Linux and macOS, the MQTT client accepts a broker certificate whenever it chains to our embedded CA, even if the certificate was issued for a different host name. It should refuse such a certificate and not connect. The failure log should also say which policy error caused the refusal, so name mismatches can be told apart from chain problems.

Today the desktop branch of the certificate validation handler in PayZenvafenMQTTClient builds an X509 chain with the embedded CA bundle as the custom trust store and returns only `chain.Build(cert)`. The comment there says so: it ignores `ctx.SslPolicyErrors`. So a certificate from our own CA but for another host builds fine and is accepted. I can't just require `SslPolicyErrors.None`, because the platform doesn't trust our private CA. It will report `RemoteCertificateChainErrors` even for a correct broker. That error is only acceptable because our own chain build has succeeded. So the result becomes `chain.Build(cert)` and the errors being exactly `None` or exactly `RemoteCertificateChainErrors`. Comparing with equality rather than a flag test means a combined value, such as chain errors plus a name mismatch, is still rejected.

The failure log gains the `SslPolicyErrors` value, and the comment needs rewording to match. The mobile branch probably deserves its own look. For the test, I extend the existing other-CA test and rename it. A second broker uses our CA but serves as "bank.example". The client must stay disconnected, and the log must contain "[TLS-DESKTOP] Cert validation failed. SslPolicyErrors: RemoteCertificateNameMismatch".